In the person-saving code of this controller, the settings row that decides whether staff numbers are alphanumeric is held in a variable called `pmsVal`. The name says nothing about what it holds. It should be renamed to something descriptive, and behaviour must stay exactly the same.

Right now the code reads `KeyEmployeeIdAlpha` from the first row of `viewSettingsKeyname`. It then looks up the matching `tblSETTINGS` row and stores it in `pmsVal`. `employeeIdAlpha` is overwritten only when that row exists and its `BooleanValue` is non-null. The name `pmsVal` is unclear, and because of it the null checks read as if they were about something else. The same kind of cleanup is being done in other controllers at the same time, such as `offsetSetting` and `hasAttendanceBooking`. So I'll call this one `employeeIdAlphaSetting`, which matches the key it is looked up by.

This is a rename only. The lookup, the two null guards and the fallback stay exactly as they are, including the default of treating staff numbers as numeric when the setting is missing. The unguarded `FirstOrDefault()` on the view is left alone. The variable is local, so nothing else needs to change. Tests should pin the three cases: no settings row, a null `BooleanValue`, and a set `BooleanValue`.